Copying an attached file from a call's window to paste it into another call doesn't behave properly. The copy also tries to open the written-out file, which pops up an error message where no program can open it. The clipboard entry has to be read back awkwardly before a paste works. Copy should only put the file on the clipboard, close the window, and let another call paste it cleanly.

Right now the copy action writes the file out, then goes on the same way as an open and tries to launch the file in its associated program. On a machine where that open fails, the user gets a message box in the middle of what should be a quiet copy. After that, CopyFile builds a DataObject holding a String array under DataFormats.FileDrop. The test notes that Mono's Clipboard.GetFileDropList casts that array to a StringCollection and throws. That is why the test has to put the path back with SetFileDropList before the paste can work. I want the copy branch to return right after File.WriteAllBytes when copy is set. CopyFile should store a StringCollection through Clipboard.SetFileDropList, so what gets written matches what GetFileDropList expects to read. The window should also close with Close() rather than Me.Dispose(). That is probably so the normal closing path runs, and the window still counts as disposed afterwards.

In the test, I drop the workaround that put the path back on the clipboard. After the copy, I assert that said is empty, so no message appeared. The paste then has to succeed straight from what the copy stored. The last check should compare the whole said list to the single message-board text, not just look at the final entry, so any stray message fails the test.